The BriveDor address-validation code compares the control interface against several different spellings of the same TCP/IP, USB and GPIB values. The alias members are being dropped from the shared enums, so every comparison has to use the one canonical name. Otherwise the code stops building, and the names keep drifting apart.

Right now this file branches on testSetControlInterface by comparing it with TestSetControlInterfaceType.TestSetControlInterface_TCPIP, TestSetControlInterface_USB and TestSetControlInterface_GPIB. A sibling file spells the TCP/IP member TCPIP. So one enum probably carries several alias spellings of the same member, much like the ZendaZa enums (SignalType, RfDirection) that are losing their "spellings 010 uses" aliases. Once those aliases go, these long-prefixed names probably stop resolving and the build breaks. I will switch the three comparisons to LAN, USB and GPIB, the names the other BriveDor files are also moving to. I will not add new aliases back, because that would just bring the drift back.

The branch bodies stay as they are. The string checks on instrumentAddress, such as the GPIB prefix with INSTR and the USB resource rule, keep working as before. The mapping needs care: the TCP/IP branch must go to LAN, so that "TCPIP..." addresses still take the IP-parsing path. Other callers may still use the old names and need a look. A test should check that each interface value still reaches its branch and that the descriptor comes out the same for valid addresses and empty for invalid ones.